Indicator overlays always face the same way, whichever way their character looks. Arrows, pointing hands and other directional art then read wrong once a monster or the hero turns around. Some indicators should be able to mirror with their character, while the rest stay as they are.

Today each frame the overlay placement loop only sets the instance's position: Onto overlays, or those with liftOverHead, stack by lift, and the others sit at their y. Nothing touches the instance's horizontal scale. So an overlay never mirrors when the character flips, which probably shows up as the sign of m_tr.localScale.x. This file also declares its own OverlayAt with only Onto and Above, which clashes with the widened shared enum that now carries those names. That local enum has to go.

I am adding a per-definition facing value, where zero means leave it alone. After positioning, I set localScale.x to the absolute x, times facing, times the sign of the character's x scale. That keeps the overlay's own size and only sets its direction. A facing of -1 then gives art drawn the other way round. The lift step reads only localScale.y, so stacking is unchanged. Tests should check that a flipped character mirrors a facing-1 indicator, that facing 0 never changes scale, and that mirroring never compounds from frame to frame.